The category and task managers are built without the persistence service, so categories and the current task do not go through the app's persistence layer. They should use the same PersistenceService already set up at startup. Per-category settings and the widgets depend on reading the current task.

At startup the code fills ServicesRepository in order. PersistenceService is assigned earlier, and a comment says the statistics service is built from it. CategoryManager and TaskManager, though, are created with parameterless constructors, so they probably keep their own storage or none. Other code reads through these managers. SettingsService.LoadCurrentSetting asks ServicesRepository.TaskManager.RetrieveCurrentTask() for a CategoryId to choose per-category preferences, and the IoC container resolves both managers from the repository. So they need to share the app's persistence.

I'll pass ServicesRepository.PersistenceService into both constructors, the same way StatisticService gets it. That keeps one instance instead of each manager creating its own. Order matters: both must be constructed after PersistenceService is assigned, and they are. The CategoryManager and TaskManager classes need constructors that accept the service. A test should check that the current task and its category survive a reload through persistence.